On the multi-drive level control panel, the button for configuring flow sensor FS1A (second tab) does not follow the LCST setting the way the rest of the panel does. It should show when LCST is ADV and FS1A has an input assigned, and hide again, together with its sketch view, when LCST goes back to BASIC. Separately, the multimeter test's "All OK" action should mark T1 and the overall multimeter test as passed.

In LevelControlHMIPanel2, the btnConfigureFS1A button and FS1ASketchviewUserControl sit on the second tab of tabControl1. Their visibility should probably depend on both LCST and FS1A, but the button does not seem to pick up changes to LCST. The likely cause is that the visibility rule is only re-checked when FS1A changes, not when LCST changes. I would rather subscribe to both values through the existing value-change plumbing and put the check in one place than add a separate LCST handler that only toggles the button. A single check keeps the sketch view in step with the button, including the order the test uses: LCST is set to ADV first, then FS1A is set to AI1. Going back to BASIC has to hide both controls even while FS1A still has AI1.

A test should select tab index 1, drive LCST and FS1A through Value(...).ChangeFrom, and wait for the button to show and then hide, since updates may arrive asynchronously. For the multimeter, I would extend the existing test: after T1_NOK gives NotPassed, clicking "All OK" in the TableLayoutPanel of MultiMeterMCEControl should turn both T1Res and MultimeterTestRes back to Passed. Whether that button already exists and writes those results still needs a look.